Closing the progress window with the title-bar X while its background job is still running lets the form go away with the work still in progress. A user close should behave like pressing Cancel: the job is asked to stop and the dialog ends only once the work has really finished, returning Cancel.

Right now form_Shown only starts backWorker with workerArgument, and nothing stops the form from being closed while the worker is busy. The Cancel button already does the proper stop, so the X button should go through that same path instead of a second copy of the cancel logic. In a FormClosing handler I check for CloseReason.UserClosing together with backWorker.IsBusy. When both hold, I set e.Cancel so the window stays open, and I call btnCancel_Click only if btnCancel is still enabled, so repeated clicks on X do nothing extra. Closes for other reasons, and closes after the worker is done, pass through untouched, so the form's own close at the end of the work still goes through. I subscribe in form_Shown, right next to RunWorkerAsync.

The same progress form exists in another place and needs the same handler. A test should show the dialog, call Close from Shown, and have a worker that polls CancellationPending and then sleeps for a while before it marks itself ended. The test then asserts that ShowDialog returns DialogResult.Cancel and that the worker really ran to its end.